The scrolling container's math for the scrollbar handle and child offset is noisy: every operand in these expressions carries an explicit float cast, even where the compiler already works in floating point. This makes the formulas hard to read and check against the worked examples in the comments. As part of a wider readability cleanup across the GUI code, I want these expressions simplified so the intent is clear. Scrolling, click-to-jump, drag and handle size and position must behave exactly as they do now.

The scroll code computes three things. On mouse-down it maps the click position to a child offset. During a drag it turns mouse movement into an offset step. At render time it sizes the handle and places it. Each expression casts more than one int operand to float, for example dividing a float by a float-cast scrollMoveableRelativeHeight, or multiplying float-cast bounds.Height and dividing by float-cast scrollableArea.Height. In C#, once the left operand of a binary operator is float, an int on the right is promoted to float anyway. So only the first cast in each chain matters, and the rest are clutter.

I'll keep the leading cast in each expression and drop the redundant ones on later operands. That leading cast is the one that must stay. Removing it would turn the division into integer division: the click ratio would truncate to 0, and the handle height would lose precision. Evaluation order is left to right, so every later operand still meets a float. Rewriting the expressions with double or reordering them would look tidier but could shift rounding. I want identical int results after truncation, so I'm only removing casts.

Edge cases stay as they are. The drag path is still guarded by scrollMoveableRelativeHeight > 0. Division by scrollHandleOffsetAreaHeight is not newly guarded, which I'm not addressing here. The clamp to between 0 and scrollHandleOffsetAreaHeight is unchanged. A test should pin down the commented examples, which stay valid. With a height of 200, the movable height is 190 and 500 of content gives a range of 300. A click 95 pixels down should then give an offset of 150. The handle height should be 76, and its Y should sit 62 pixels below bounds.Y. Whether the operand fields are really ints still needs a quick look, to confirm that no promotion changes.